Several tests in the job test suite repeat the same setup: take the first enemy from the loaded level and move it to a fixed spot in front of the ship before hitting it. This duplication makes the tests noisy and easy to get out of step. The setup should be shared so each test reads as its intent.

Right now BulletHitsDamageADroneAndTheKillLeavesTheShootersGeom and EffectsVanishAfterTheirTime each grab All<Enemy>()[0] and set its position to Vector3.forward * 6 by hand before calling Hit. Ram does a similar lookup of the first enemy, but it goes on to do its own thing with the drone, so I'll leave it alone. I'll pull the common lookup-and-place into a small static helper, LoneDrone, that returns the positioned enemy. That keeps the distance of 6 in one place, so if the placement ever changes, every test that relies on it moves together.

The helper returns the drone so callers that still need it for later assertions, like the one checking the drone survives two hits, can keep a local, while EffectsVanishAfterTheirTime can just pass the result straight into Hit. Behaviour must stay identical: same enemy, same position, same order of calls. No new test is needed; the existing tests passing unchanged is the check. Other tests elsewhere in the suite that repeat this setup probably need a look too.